Some Outlook .msg files store their RTF body uncompressed (type "MELA") rather than LZFu-compressed. Their body text comes back wrong or empty today. Font switches numbered 10 or higher are also not recognised when decoding text. Both kinds of message should yield their body text.

The RTF decompressor puts the 207-byte dictionary at the front of outputbuf, then runs the LZFu loop until outpos reaches rawsize + 207. It never looks at comptype, so a "MELA" body, where the RTF simply follows the header, is treated as compressed data and comes out garbled. The simplest fix is to branch on comptype 0x414C454D and copy the input straight in after the dictionary. I clamp the copy to inputbuf.Length in case the declared size is too large. Then I advance outpos by rawsize so the loop condition is already met and the LZFu path is skipped. Everything downstream then reads outputbuf the same way for both kinds of body.

While in this code, I want to fix the check for the \fN control word. It requires Text.Length == 3, so only fonts \f0 to \f9 switch curCP. It also accepts any three-character word starting with \f, even one with a letter in place of a digit. A regex anchored on \f followed by one or more digits fixes both problems. The test should build the same RTF once as literal-only LZFu and once stored as "MELA", and check that both give "Body from RTF\r\n". A font index of two digits is probably worth a test of its own.